GameStates defines the "game in progress" state under three names: STATE_STARTED, plus the aliases GAME_STATE_PLAY and GAME_PLAYING. The Poker and Push code each use a different alias, so it is hard to see that they all check the same state. The aliases should go, and every mini-game should refer to the in-progress state by one name.

Today GameStates declares STATE_IDLE, STATE_STARTED and STATE_ENDED, and then a pair of extra constants, GAME_STATE_PLAY and GAME_PLAYING. Both are set to STATE_STARTED. The poker controller checks GAME_STATE_PLAY in three places: OnGameStateChanged (to fetch the local player and set up the deck), the per-frame card-drawing loop, and UserSelect (to accept a slap). The push mini-game's Update bails out unless the state is GAME_PLAYING and mLocalGameLife is not paused. Behaviour is correct, but a reader has to look up GameStates to see that these are the same value.

I'm deleting the alias line and pointing every reference at STATE_STARTED. That is the name the state table already uses, and it sits next to IDLE and ENDED. The other option is to keep one alias and drop STATE_STARTED, but then the start/end naming would stop being consistent. Since the integer value does not change, runtime behaviour stays the same, including the pause checks on LocalGameLifeInstance.isPaused and mLocalGameLife.isPaused. The real risk is a leftover reference in some other file that still names an alias. The compiler will catch that, so the build is the check: I'll search the whole project for GAME_STATE_PLAY and GAME_PLAYING before removing them. A test only needs to confirm that poker still draws cards and accepts slaps once the state is STATE_STARTED.